The knitting element data code still constructs `EvidenceMessageOutput` the old way, passing the warning state as a named constructor argument. The type is now used from the PatternEngine checking namespace. These call sites need to build and raise the per-element evidence messages against that type again, as non-warnings, so the data layer compiles and reports as before.

In two places in this file, the code loops over `knittingElement.StateData.EvidenceMessages`. For each message it builds a text of the element's `MetaData.Name`, a colon, and `message.TranslatedMessage`. It then adds an `EvidenceMessageOutput` to `PatternProject` with `isWarning: false`. The type is now used from `Phx.Components.PatternEngine.Checking`, and other files in the same effort add that using directive too. One file spells out the fully qualified name in place of the old `Phx.Components.Data` one.

I'll add the using directive. I'll construct the output from the message text alone and set `IsWarning = false` through an object initializer. Elsewhere a positional `false` is still passed as a second constructor argument, so the type probably offers both forms. I still need to check that `IsWarning` is settable there.

The meaning stays the same: element-prefixed evidence messages are raised as non-warnings. A test should pin down that these outputs carry the prefixed text and are not flagged as warnings.